A continuous query never finishes on its own. When the crawl reaches its end, the update thread keeps waiting until someone calls CancelUpdate. It should end by itself once the last page is handled, and CancelUpdate should still stop it sooner.

When the enumeration runs out, the crawler fires the "END" activity event, adds ("END", "END") to robotSearchedWebAddrs and returns. It never pulses the monitor, so an update thread blocked waiting for the next page is never woken. The thread ends only when a pulse arrives while it waits, which today in practice comes through CancelUpdate. There is a second problem: when the update loop does see the end marker, it removes its threadDetails entry and then only breaks. That probably leaves it in the outer loop instead of ending the thread.

I will make the crawler wake all waiters with Monitor.PulseAll once the marker is in. Probably pages are stored as an empty first value followed by the content, so I will give the marker the same shape: an empty value, then "END". That way the reader's enumerator steps onto it the same way it does for a page. The end branch will return instead of break. I will not make callers keep CancelUpdate as the normal way to stop. The example drops that call, and its comment will say that CancelUpdate is only for stopping sooner.

Tests should pin two things. First, the query's thread joins within the timeout after the four matches arrive. Second, a cancel issued before the crawl opens still logs "Update stopped by user", and a second CancelUpdate on that id returns false.